After an order is placed successfully, a failure in revenue tracking currently makes checkout look as if it failed, and the post-order success handling is skipped. The order is real at that point, so a tracking error should not change the outcome the user sees.

Right now the method awaits PlaceOrder, then awaits _architectureSpecific.TrackAdjustRevenueEvent with placeOrderData.Order.ToPay, and only then calls AfterOrderWasSuccessful and returns true. If the tracking call throws, the exception probably reaches whatever outer handling the method has. Either way AfterOrderWasSuccessful never runs and true is never returned, even though the order already exists on the server. The comment even says that point is reached only after revenue is tracked, which ties success to an analytics call.

I'll wrap just the tracking await in its own try/catch and swallow the exception, with a short comment saying why. I won't widen the outer handling, because that would also hide real PlaceOrder failures. I'll reword the existing comment so it no longer says revenue was tracked. A test should make TrackAdjustRevenueEvent throw after a successful PlaceOrder and check that AfterOrderWasSuccessful still runs and the method returns true.